Steam stats are reported wrongly in two ways. If Steam is not up when the stats request first runs, the request is never sent, even after Steam initializes later. Global counters such as total bad guys killed also upload a cumulative total in place of this player's own stat, which inflates the global sum and can overflow a 32-bit value. Stats should be requested once Steam is ready, and each player should contribute only their own increments.

In the request path, when `SteamManager.Initialized` is false, the code sets `hasRequestedStats = true` and returns. Its own comment admits the result: no request ever goes out, even if Steam comes up later. I only need to stop setting the flag in that branch. The check then runs again on later passes, and the request is sent once Steam is initialized.

For global stats, the int branch adds `modification` to `stat.currentLongValue` and then pushes that value, cast to int, through `SetStat`. The double branch does the same with `currentDoubleValue` cast to float. A global stat on Steam is the sum of every player's own stat, so this player's value must not be overwritten with the running global total. That inflates the sum, and the int cast truncates once the value passes the 32-bit range. I could clamp the cast, but that still writes the wrong quantity. So I read this user's own value with `GetStat`, add `modification`, and `SetStat` the result. I keep updating the local `current*Value` totals for display.

A test should reset stats between kills and check that the player's own `ST_GLOBAL_INT_TOTAL_BAD_GUYS` comes back as 1. It should not come back as the accumulated global figure.